Several controls in the Cynap driver do nothing. Asking for user-data settings (USB or internal), loading user settings, connecting Google Drive, Box, Jianguoyun, OneDrive or WebDAV, turning PiP on, and switching Office 365 to the user account all send nothing, because those commands are blank. The Office 365 toggle also goes the wrong way: it asks for the state the device is already in. Power-on from the off state needs to reach the device reliably. These features should work like their sibling commands, with status feedback following each action.

Right now a group of command constants are empty strings: GET_USER_DATA_SETTINGS_USB and GET_USER_DATA_SETTINGS_INT, SET_LOAD_USER_SETTINGS, SET_WINDOW_OFFICE365_USER, the five non-Dropbox cloud connects, and SET_PIP_ON. Whatever queues them puts an empty frame on the wire, or nothing at all. The user-data polls can never return per-source status. Load, PiP on and most cloud connects never reach the device. Each of these has a working sibling already, so the bytes follow from the pattern.

GET requests are 0x08, command, index, then the parameter length and parameters. Index 235 is 0xEB, and the source goes in a one-byte parameter: 0x06 for USB and 0x07 for internal. The tests seed replies for exactly 08CBEB0106 and 08CBEB0107. SET_LOAD_USER_SETTINGS mirrors SET_CANCEL_USER_SETTINGS (09CB8B0100) with a 0x01 value. SET_WINDOW_OFFICE365_USER mirrors the local variant at 0xCC 0x8F with 0x01. SET_PIP_ON mirrors SET_PIP_OFF at 0xCD 0x07 with 0x01. The cloud connects reuse Dropbox's 09CB4502 00 xx frame, with service ids 0x02 to 0x06 after Dropbox's 0x01, in the same order as the cloud_services array in the user-data JSON. I'm keeping the existing comment text as it is. The "len: 4" note on the user-data settings lines probably no longer matches the new bytes and is worth checking.

The Office 365 toggle is inverted. When gnOffice365AccountState is 1 it sends the USER command, and otherwise LOCAL. The state reply 08CC8F0101 sets the state to 1, and USER carries 0x01. So the toggle currently re-requests the mode the device already reports, and with USER blank that branch was silently empty too. A toggle should send the opposite mode: LOCAL when the state is 1, USER otherwise. I'm leaving the trailing GET_OFFICE365_ACCOUNT_STATE poll in place so the feedback refreshes.

For power on, the else branch in that handler puts SET_POWER_ON at the front of the queue. When the unit is off, the poll loop probably runs a reduced set (there's a test asserting that power-off polls only power), so a queued command may not be dispatched promptly, or at all. Sending it straight through CustomSocketSend avoids depending on the queue's state while the device sleeps. I'll keep the GET_POWER_STATUS append afterward so gnPowerStatus catches up. I'm not routing every command around the queue, because the queue's ordering and priorities are what the other jobs rely on. Only power-on has the chicken-and-egg problem. I still need to check that CustomSocketSend frames the string the same way the queue does, and that it behaves sensibly while the link is mid-reconnect.

Edge cases to keep in mind. A blank constant that still exists somewhere would mask the same class of bug, so I'll grep for remaining empty command strings. Load user settings in the tests is preceded by an 09CC5401xx frame, so the load path's ordering around that command matters. The per-source user-data replies carry a source byte, and the parser must keep USB and internal fields apart, since the gn…INT fields are separate.

Tests should pin the exact hex each action emits. sendPowerOn, sendPowerOff and both sendPowerToggle directions should emit 09CB0C0101 and 09CB0C0100, with gnPowerStatus following. sendUserSettingsLoad should emit 09CB8B0101 and cancel 09CB8B0100. Seeded 08CBEB0106 and 0107 replies should populate the USB and INT user-data fields independently. The Office 365 toggle should send the opposite of the current state. Each cloud connect and PiP on should emit its frame.